The to-do indicator checks whether any creature can be evolved with the player's current gold and beyond resources. This background scan should stay silent. It must never act as though the player pressed a buy or confirm button, for example by showing a shortage prompt. It should only decide whether to flag a creature.

For each creature in CreatureList, the loop in TodoNewicon calls AccountManager.checkForResource twice, once for GOLD and once for BEYOND, with the prices from Popup_CreatureEvolution. The first creature that passes both is stored as EvolutionCreature. Elsewhere, a real purchase path such as Popup_ResetAdventLv.onClickConfirm passes true as a third argument. That flag probably controls whether a shortage notice is shown to the player. The call here uses only two arguments, so it either relies on a default that may show feedback or no longer fits the method's signature. I still need to check which.

I'll pass false explicitly at both call sites. That is better than writing a separate query, because the price logic stays in one place. Because of the short-circuit &&, BEYOND is only checked when GOLD passes. A test should use a player short on gold, or on beyond, and confirm that the scan shows no popup and flags no creature. A second case should confirm that a player with enough of both still gets First set and EvolutionCreature assigned.